Saving a contract-subject link object a second time discards its exception data. Every save replaces Exception, DirectionException and ServicePermissions with fresh IDES.EXCEPTION objects and resets the link's counter to 0. Any exception condition attached to the service permissions after the first save is therefore lost. The same happens to anything assigned through the setters or by the shared saving handler. Saves should fill these attributes only when they are empty and leave existing ones alone, so that restrictions such as "needs approval" on a service survive later edits of the link.

Right now OnSaving calls SavingHandler.OnSaving(this) and then unconditionally sets Exception, DirectionException and ServicePermissions to new IDES.EXCEPTION objects created from the object's context. It then allows IDES.LPU_SERVICE on the service permissions it just read back, and sets the counter from LinkCounters.Get(this) to 0. Because of this, a value assigned by the shared handler or by the setters is overwritten, and so are conditions hung on ServicePermissions, such as an IDES.EXCEPTION_CONDITION created between saves. The doc comment even states this as the behaviour, so the comments need rewriting along with the logic.

I'll check each getter (Exception(), DirectionException(), ServicePermissions()) and only create an object when it returns null. For ServicePermissions I'll return early when it is already set. That way the IDES.LPU_SERVICE allowance and the counter reset stay tied to the moment the permissions object is first created, and are not repeated on every save. The ordering constraint stays as it is: the setter still has to run before PermissionWriter.Allow reads the permissions back.

One edge case needs a look. If a caller assigns ServicePermissions before the very first save, the early return skips both the LPU_SERVICE allowance and the counter reset. I should confirm whether any caller relies on those in that path. Otherwise the first save behaves as before for a fresh link.

For the test, the link test helper attaches a forbidding condition to the link's ServicePermissions after the first save, then saves the link again. The reservation run should still see the service excepted, which proves the second save kept the existing permissions object and its condition.